The interactive session's run checks should report problems in the same plain informational style as the rest of the application. Today its notices (empty or malformed expression, busy session, missing editor, unset or unreadable definition, tuple editor not ready or unconvertible) use their own severity value, which the library and problem browser screens do not use. Activation goes through an unclear member of the context, and the second run path reaches its data through an extra conversion step. Activation should bring the session's context forward, every check should still stop the run with an informational notice and an OK button, and the second path should validate the editor's own grid directly.

Right now `InteractiveSession.Activate` calls `Me.Context.ub()`. I can't tell from the name what that member does. The sibling view models, `LibraryViewModel` and `ProblemBrowser`, have the same override and are moving to `Me.Context.Activate()`. I'll make the session match them, so all three activate their context the same way and the intent is readable.

The bigger part of the work is the notices. Every early exit in this file calls `MessageNotifier.Show` with `MessageSeverity.Normal` and `MessageButtons.Ok`. That covers the empty or marker-containing expression, a syntax error from `ExpressionUtil.CheckSyntax`, `IsBusy`, a missing `LocalWorkspace` or grid, `IsUnset`, a failing `GetCellNames`, and the tuple-editor checks. The other screens currently use two different values for the same kind of notice: `Informacion` and `Information`. They also mix `Error`, `Default` and `Ok` buttons. I'm settling on `MessageSeverity.Info` with `MessageButtons.Ok` throughout. The catch blocks in the other part of `InteractiveSession`, and those in the library and problem browser, get the same pair, so no screen keeps its own variant.

I'm keeping `Ok` here because the session already uses it. I'm not introducing a new button value. The message text and title stay as they are: the `TextTable.ReadText0xx` and `DecodeAt…` calls are untouched, and only the severity argument changes. The control flow also stays the same. Each check still shows its notice and then returns `Nothing` or exits the sub. The busy check still comes after expression validation, so syntax errors are reported even while a conversion is running.

The second change in logic is where `_E2s` comes from. At present it is `_E2Editor.xq?.mo()`, typed as `ScriptRunner`, so the checks run against whatever `mo()` produces. I'll take `_E2Editor.xq` directly as a `GridBase` and run `IsUnset()` and `GetCellNames()` on it. The null-conditional operator can go, because the `_E2s Is Nothing` check right after the assignment still covers a missing grid and shows `ReadText093`. I still need to confirm that `GridBase` exposes `IsUnset` and `GetCellNames` with the meaning these checks expect. I also need to confirm that the run code further down, which uses `_E2s`, is satisfied by a `GridBase` rather than a `ScriptRunner`. If it isn't, that code has to change too. The name `xq` is unclear, and I'll leave it alone.

The edge cases worth keeping in mind are all about ordering. An empty result and a result containing the marker string both stop before the syntax check. A null editor and a null grid both report `ReadText093`. `IsUnset` is checked before `GetCellNames` is attempted. In the tuple path, the validation guard only blocks when `IsValidating()` is False and `CanValidate()` is True. `ToTuples` and `GetCellNames` failures are caught separately, with `ReadText091` and `ReadText092`. None of this should move.

For tests, I'd pin each exit path in turn. Each one should call `MessageNotifier.Show` exactly once, with the expected text and title, `MessageSeverity.Info` and `MessageButtons.Ok`, and then stop without starting a run. The paths are:
- an empty expression
- a bad expression
- a busy session
- a missing workspace
- a workspace whose `xq` is Nothing
- an unset grid
- a grid whose `GetCellNames` throws
- the tuple-editor variants

A separate test should check that `Activate` on the session calls `Activate` on its context.